PvP battles today are not played by the PvP player class. Both PvP sides come out of the player factory as an ordinary slot machine player, and the PvP creatures are built inside that general class. Meanwhile the PvP slot machine player, which records disabled weapon symbols, tracks the event path across the wheels and keeps the expected card list, sits apart and is never used. PvP battles should be played by that PvP player on both sides, with the usual turns and slot machine behaviour intact. A start-flow test should show that a PvP battle runs and that both sides take damage.

Right now the player factory groups kSlotMachine, kPvPUser and kPvPEnemy in one case and returns a SlotMachinePlayer for all three. SlotMachinePlayer.makeCreature adds the character for kSlotMachine and returns early. For the PvP types it goes on to turn each deck card into a creature: it sets the PvP or enemy creature type, numbers positions from 1, puts the user on batch set 2 and the opponent on 1, then sorts and layers them. PvPSlotMachinePlayer derives straight from Player, keeps its own m_slotMachine made through SlotMachineFactory, and has the PvP-only state, m_spinStopAction and ExpectCardList. Because nothing builds it, none of that PvP logic ever runs in a battle.

The fix I want is to make PvPSlotMachinePlayer derive from SlotMachinePlayer and have the factory return it for kPvPUser and kPvPEnemy. kSlotMachine keeps its own case returning a plain SlotMachinePlayer. I considered two other routes. One was to move the PvP features into SlotMachinePlayer behind type checks, but that spreads PvP logic through a class that already branches on m_type. The other was to leave PvPSlotMachinePlayer on Player and only point the factory at it. That would give up the turn states (addStates) and the slot machine handling that SlotMachinePlayer already has, and those would then need copying. Inheriting keeps one owner for each concern.

Inheriting has knock-on effects. The constructor has to call base(info, type) rather than base(info), so the type reaches SlotMachinePlayer. PvPSlotMachinePlayer's own m_slotMachine field and the factory call that fills it both go. Otherwise there would be a second slot machine shadowing the base one. The base decides about the slot machine, and according to the doc comment the opponent has none. The PvP branch in SlotMachinePlayer.makeCreature also goes, because the PvP class builds its creatures from the deck cards. If that branch stayed, the base constructor would build the PvP creatures and then the subclass would build them again. makeCreature then only adds the character for kSlotMachine and does nothing for the PvP types. I should check that the PvP class's own creature building gives the same types, positions and batch sets the removed branch did. I also need to update the doc comments on the factory and both classes.

For the test, BattleFlowTests needs a second account to be matched against. So I'll pull the reflection that reaches ms_server and m_world out of raiseLevel into a small world() helper. raiseLevel keeps its mail-box round trip and its level assertion. With world() the test can Join a "Rival" by DC authentication and give it a defence deck under deckId 22 taken from its deck 1, as PvPTests does. After raising the tester to 9, it plays the path into PvP. It sets recommended offence and defence decks and starts from UIPvPReady.

The test should pin down three things. First, an enemy appears within the RunUntil limit. Second, both dungeon.GetUser() and dungeon.GetEnemy() are exactly PvPSlotMachinePlayer, which is the type assertion that fails today. Third, a real exchange happens. After letting the intro pass with a wait of 450, it loops. It taps SlotView.OnClickSlot while m_slotImageObject is present. Otherwise it taps OnClickAttackButton once m_attackButtonDisableImage is present but its Image is disabled. The loop ends when CurrentSlotTurnIndex reaches 2, with a limit of 5000.

At the end the test checks that each side's creature group has at least one creature below MaxHp. That shows both sides took a turn and hit the other, and that the slot spin and the attack still work through the new class. One edge case is the opponent having no slot machine. The loop only drives the user's UI, so the enemy's turn has to run by itself, and the test relies on that.